The Update loop in this hero-control script is cluttered with throwaway locals that hold true, 2.05f and 0.97f, and compares booleans against a local true. This makes the height pinning and key-selection logic hard to read. It should be simplified without changing behaviour.

Right now Update declares aaa = true and uses it to compare inputEnabled and rrr (inputEnabled == aaa, rrr == aaa). It also stores the forced heights in locals hi, hi2 and ga before assigning them to the y of hero2, hero1 and hero3. These are pure indirections. Comparing a bool to true is the same as testing the bool itself, and the locals only ever hold the literals 2.05f and 0.97f. I will test the flags directly and put the literals straight into the position assignments. The existing comments already state those numbers, so the code and comments will match. I considered pulling the heights into named fields instead. That would add members the other scripts don't follow, so I'm keeping the literal form.

The same cleanup applies to the dance, femm_robot and ecole scripts, which drop their mm, aaa and yes locals, so this one should match. Nothing about timing changes. hero1 is still pinned only while inputEnabled is set, and the GetKey selection order is untouched. A test should confirm that hero2 and hero3 end each frame at 2.05 and 0.97, and that hero1 is free during the unlock wait.